Several business-layer methods create an empty DataSet or DataTable and then immediately overwrite it with the result of a data-layer call. That throwaway object is wasted work and clutters the code. Declare each variable straight from the call, with no change in behaviour.

In the location methods, both the one calling GetLocationDetailsByEmp and the one calling GetAllLocationDetailsByEmp do the same thing. They declare `ds` as a new DataSet and then reassign it to what `objLocDL` returns. The first instance is never used. Initialising the variable directly from the call gives the same value, so the checks on `ds.Tables[0].Rows.Count` and the loops that follow behave exactly as before. If the data layer returns null, the old code would also have lost its placeholder at the reassignment, so nothing is newly exposed. I'm not adding a null guard here because that would change behaviour and belongs in separate work.

The same pattern shows up in the employee and application business classes. There I also drop the unused StringBuilder, the unused `lstEmp`, the redundant `lstUserResponse` alias in CheckVersion, and the now-unneeded System.Text using. I leave the existing comments alone, except the one on the `lstUserResponse` alias in CheckVersion, which goes with the alias. Existing tests should pass unchanged. A useful check is that the returned list contents are identical for both populated and empty track data.